When an extension type has nothing to edit, the editor creates and saves it immediately. The saved event then fires with null arguments, so handlers cannot tell which extension was saved. The event should carry the newly created extension, just as a normal save does.

In the initialization path, the editor checks whether the extension type has no persistent properties and no CustomEditorAttribute, and also whether it is not a VariableBase or one of the other host-driven kinds. If so, it builds the extension through CreateExtensionFromExtensionEditor, stores it in this.Extension and calls SaveExtension. It then calls OnExtensionSaved(null). Any handler that reads the event arguments gets null in this case. It either has to null-check or it fails, and it never learns which instance was created.

The fix is to raise the event with new ExtensionSavedEventArgs<T>(this.Extension). The extension was just assigned, so it is available at that point. Handlers probably already expect that args type from the regular save path, but that needs a look. The comment above the check should change to say the event is raised with the saved extension.

Existing handlers that treat null args as the "nothing to edit" signal need reviewing, because that signal goes away.

A test should initialize the editor with a property-less type and assert that the saved event's args are non-null and carry that same extension instance.